The participant control's click handlers still carry designer defaults like button1_Click, button2_Click and button3_Click. These names say nothing about which button they serve. Each handler should be named after its control, so readers can tell the yes, no and delete actions apart without checking the wiring.

In the participant user control, the yes button (jabtn), no button (nejbtn) and delete button (delbtn) are wired to methods called button1_Click, button2_Click and button3_Click. The bodies are meaningful. The first runs the OnRigtig path, the second the OnForkert path with a PointClass, and the third raises OnDeltagerDelete. None of that shows in the names. I'm renaming each to controlname_Click, which keeps the usual WinForms convention and lets the designer keep matching them. I'm not folding them into one shared handler, because their behaviour differs.

The bodies stay exactly as they are. The designer file has to change in step: its three Click += lines must point to jabtn_Click, nejbtn_Click and delbtn_Click, or the build fails. I'm also tidying the question editor form in the same way. Its browse and play handlers, button5_Click and button5_Click_1, are shared by the opstart, rigtig, forkert and tisek rows, so every one of those subscriptions has to be updated too. These are private handlers, but I should still search the project for any other references to the old names. A test only needs to confirm that each button still fires its original action.